Splitting a student's due into instalments leaves the books wrong. Once every part is collected, the original due is not marked Paid, and the student still appears in the enrolment list of those owing money. A split due should end up Paid when all its parts are paid, and the student should drop off the outstanding list like any fully paid student.

The test walks the real flow. It opens the collect-dues screen, ticks the second due, and asks for two parts through Button5. It fills the new split pane with DD details for both parts and confirms with Button6. The main grid then has three rows. The original due for club 2 should still read "Due" in the dues table at that point, since nothing is collected yet. After the normal collection runs, every dues row for that eno should read Paid, and Listed(enr) should be zero. I expect one of two faults today. The parent row may keep its Due status because collecting the parts never touches it, or the parts may be saved in a way the Paid update misses. Either way, the enrolment screen goes on counting the student as owing.

I would rather fix this where collection runs, so that a parent becomes Paid once all its parts are paid, than mark the parent Paid at split time. Marking it early would be wrong if a part stays unpaid, and that is why the test checks that the parent is still Due before collecting. The split form's grid and the way each part links back to its parent still need a look.